Two theories in the game tests, the one for a player stepping with an arrow key and the one for a step toward a nearby collider being refused, each repeat the same four key/offset cases inline. If those cases drift apart, the tests disagree about what each key does. The mapping should be declared once and shared by both tests.

Today AnArrowKeyStepsThePlayerOneSquareThatWayEvenWithTheEnemyGone and AStepTowardAColliderWithinOneUnitIsRefused each have their own four InlineData attributes: left is (-1, 0), right is (1, 0), up is (0, 1), down is (0, -1). The two sets match now, but nothing keeps them matching. A fix to one list, such as flipping the sign for up, could easily miss the other, and the two tests would then describe different movement conventions without any failure pointing it out.

I'll move the four rows into one public static TheoryData<string, int, int> on GameTests, with a short doc comment, and point both theories at it through MemberData using nameof so a rename can't quietly break the link. I considered a custom data attribute, but that is more machinery than four rows need, and TheoryData keeps the rows typed against the (string, int, int) signature both methods already share. The test bodies don't change. Each theory should still produce exactly the same four cases as before, just from one place.